The screen listing that Show prints misleads in two ways. It lists widgets that a clipping panel hides, such as scroll-list entries outside the visible area, so the text shows things the player cannot see. It also prints several buttons under one name, for example a Close button in more than one window, and Find has no way to pick a particular one. Find just takes the highest-ranked match. The listing should show only what is actually visible. Every button it lists should have a name that Find resolves to exactly that object, so a driver can click what it reads.

Today Show walks each window from Windows() and, for every active descendant, prints a label line, a sprite line and a button line straight to the console. Nested WindowBase objects are skipped. Nothing checks whether a UIPanel clips the widget away. Find works on its own: it searches Engine.LiveObjects for an active object with that name that takes a click and returns the highest by Rank. So the listing and the lookup can disagree. Two buttons with the same name print the same way, and Find returns whichever ranks highest, which may not be the one the caller meant.

I want a single walk that both Show and Find use, so the names are given out in the same order every time. The walk will collect lines into a list and fill a name-to-object map. Show prints the lines. Find builds the map and looks the name up there first. The first button with a given name keeps the plain name. Later ones get "#2", "#3" and so on, in display order, which runs across all windows, top layer first. Only buttons take part in this numbering, because only they are click targets. I considered matching suffixed names inside Find against the Rank ordering, but display order and Rank order need not agree, and the number has to mean "the Nth one you saw."

For clipping, I take the nearest UIPanel up the parent chain. If its clipSize.x is 0, I treat it as not clipping. Otherwise I convert the widget's position into panel space and compare it with clipOffset plus or minus half of clipSize on each axis. This tests only the widget's pivot, not its bounds, so a widget that sits half inside the clip area counts as shown or hidden depending on where its pivot falls. Only the nearest panel is checked, so a panel clipped by an outer panel is not accounted for. A clipped widget is left out of the listing, but I still recurse into its children, and each child is judged by its own position.

Find keeps the old LiveObjects search as a fallback. A name that is not in the listing still resolves as it did before. That covers objects outside any window, and clipped buttons, which get no entry in the map. There is one odd case: an object whose real name already looks like "Close#2" could clash with a generated name. The loop goes past any key that is already taken, so nothing is overwritten, but the numbering can shift. The car section of Show stays as it is.

A test should set up two windows that each have a button with the same name. It should check that the listing shows NAME and then NAME#2 in top-layer order, and that Find("NAME#2") returns the second object. It should also place a label and a button outside a clipping panel's area and check that neither appears. It should check that a panel whose clipSize.x is 0 hides nothing. Finally, Find should still return a clipped button by its plain name through the fallback.